Clearing a stage beyond stage 70 is not recorded as the player's furthest progress, which blocks play as more stages are added. PlayerInfo should simply record player state, with item-count checks and stamina regeneration timing handled by the gameplay code responsible for them.

Right now SetStageClear raises m_MaxStageNo only when the cleared stage is also at most 70. That hard-coded stage count has no place in a state holder and silently stops progress once stages past 70 exist, so the rule should be just "cleared and higher than m_MaxStageNo". UseItem refuses to decrement a zero count, and the stamina/key spending method restarts m_tNextStaminaAddTime from UtcTime plus Env.UnitStaminaTime when the bar was full. Both are policy rather than state. I want PlayerInfo to only hold and adjust values.

This only works if the other code takes over these duties. Callers of UseItem probably need to check the count first, otherwise a count can go negative. The regeneration code needs a look to confirm it starts the countdown when stamina drops below m_MaxStaminaCount, so a stale timestamp does not grant stamina at once. Tests should cover clearing a stage above 70, clearing a lower stage (max unchanged), UseItem decrementing by one, and regeneration timing after spending from a full bar.